When the program is set up for expert mode only (MultiMode off), loading the device's presets should work as it does in multi-mode. The factory presets should load and apply to the form. No easy-mode preset list should be needed, since that list only exists in multi-mode.

The preset loader handles an expert-mode preset read from the device that is not empty. It first takes easy factory 0 from easy_preset_list and calls Match against the device's values, writing it back on a match. That step assumes the easy list exists. With Defaults.Instance.IsMultiMode false, there is probably no easy list to read, so loading presets in expert-only mode can fail. The fix is to guard that easy-list sync with IsMultiMode. I keep it there and not in the caller, because assigning the factory name to p still has to happen in both modes.

The test runs after the existing multi-mode case. It sets MultiMode to "Off" through Defaults.Instance, opens presets against a StandIn device, and checks that factoryPresetButton3 reads "factory3". It then clicks that button and checks that agcmaxg in the table becomes "6". MultiMode goes back to "On" in a finally block so later tests are not affected.